The statement-sending code picks a cover letter by casting its category and language, and its client's language, down to integers before comparing them. It also stamps each queued notification with bare numbers for communication type and category. The code should say what it means: cover letters matched on severity and language as values, and payloads marked as an email in the financial category. Nobody should have to decode magic numbers.

The cover-letter lookup filters on the company, the affiliate, the category and the language. The category is matched as (int)c.Category against (int)severity. The language is matched as (int)(byte)c.Language against (int)(byte)client.Language. These casts make the query hard to read. They also hide the fact that both sides of each comparison are probably already of the same enum or underlying type, so I can compare them directly. I need to confirm that severity has the same type as c.Category. If it does not, the direct comparison won't compile and I'll have to cast only the one side that differs. The query provider should translate the plain enum equality the same way. A missing cover letter still doesn't stop the send, and that path is unchanged. Further down, CommunicationTypeID is set to 0 and CommunicationCategoryID to 1L. The plan is to write these as (byte)CommunicationTypes.Email and (long)CommunicationCategories.Financial.

Before I rely on those members, I have to check that Email really has the value 0 and Financial the value 1. Otherwise the stored rows would change without anyone noticing. This belongs to a wider cleanup where the literal 1 for English becomes Languages.English in the other CreateDictionary calls. A test should queue a statement for a client whose language is not English. It should then assert that the matching cover letter is chosen, and that the payload is stored with type 0 and category 1.